The settings window has no page for the hand view, so users can't change card size, fonts, position colours or the chips/dollars display from the dialog. It should show one, with a choice of font sizes and card sizes. Edits should appear in the page's sample hand before saving. They should reach the settings file only when the user presses Save, alongside the other pages.

SettingsViewModel builds the Notes, HudGeneral, GameTypes and Maintainance pages. Its save routine calls Save on Notes and HudGeneral, runs GetModel over the game types, and saves ConfigGameTypes.I. ConfigHandViewViewModel exists but is never created here, so the page never appears and never saves. I'll add a HandView property, build it in the constructor, and call HandView.Save() next to the others. The constructor gives it the shared FontSizes list. It also gives it a new CardSizes list (20 to 50 in steps of 5), because the page needs the allowed card sizes and keeping the lists here matches how Notes gets its font sizes.

This only works if the page edits a copy rather than ConfigHandView.I. The sample hand preview calls GetModel() on every change, and that must not alter the live settings before Save. So ConfigViewModelBase is moving to a clone, with Save writing into the instance and then saving it. A test should check that CardsSize starts from ConfigHandView.I.CardsWidth and that ConfigHandView.I.BtnColor is unchanged before Save. After Save, a reloaded ConfigHandView should hold the new width, the new button colour and AmountInDollars set from IsAmountInChips, while untouched values like HeartsColor are kept.